PuzzlePiece is hard to read because it uses one-letter names where a descriptive name belongs. These include the snap threshold `d`, the boolean `i` passed to the in-position setters, and the `o`/`n` arguments of the network-variable change callback. Rename them so the code says what each value means, with no change in behaviour. This makes the snapping and in-position logic easier to maintain alongside the related renames in neighbouring classes.

In PuzzlePiece, the distance check compares `distance` against a local `d`. That local is 0.5 when `trainingMode` is `GameManager.TrainingMode.PUZZLE` and 0.05 otherwise, so it is really a snap threshold. I'll call it `snapDistance`. `SetPuzzlePieceInPositionServerRpc` and `SetPuzzlePieceInPosition` both take `bool i`, which is written into `inPosition.Value`. When it is false, the method resets `puzzlebox` and `movable` to true. The clear name for it is `isInPosition`. `DetectPuzzlePieceInPosition(bool o, bool n)` is an OnValueChanged-style callback that only branches on the new value. I'll follow the `previousValue`/`newValue` convention, which I'm also applying to `DetectMatchIdChange` in Puzzlers.

These are pure renames, so no comparison, constant or branch should change. The `<=` in the snap check and the 0.5/0.05 values stay exactly as they are. The callback's signature keeps the same types and order, so its subscription to `inPosition` probably needs no edits. I should confirm that nothing refers to these parameters by name. The ServerRpc's parameter name is not part of its call shape, but I'll still check the call sites. No new test is really needed. The existing behaviour is enough to check: pieces still snap within the same thresholds and highlight on becoming in-position.